The document set processor (metadata and rules) needs to work with a job's document rules and calculation scripts. Jobs now group documents by document type and carry a rules status object and an editable flag. This matters so rule evaluation produces a correct status for each job.

This processing class refers to core model types through single-type using aliases: CalculationNode, DataModel and the core JobDocumentCollection. It does not import whole namespaces. That is probably deliberate, because similar names exist in more than one model. The SDK, for example, has its own Jobs.JobDocumentCollection. The rule-processing work I am about to do needs the core CalculationScript, CalculationScriptCollection and JobDocumentRule types here. I will add them the same way, as aliases pointing at DalsaTix.Core.Model.Calculations and DalsaTix.Core.Model.DocumentSet. That follows the file's convention and avoids any ambiguity that a namespace import could bring in.

The aliases add no behaviour by themselves. The real risk is in the code that will use them. It must handle the new shape of the job document set: JobDocuments is now a collection grouped by document type, DocumentRulesStatus is an object rather than a string, and isEditable is a new flag. It must also cope with a document type group whose Documents is null. Each alias name still needs a check against the rest of the file so it does not clash with an existing local name. A build should pin down that the names resolve. Tests should cover rule processing that reads scripts and rules.